Loading an image reads the whole file into memory and keeps that byte copy alive next to the decoded picture for as long as it is shown. Large images cost extra memory. Load the image straight from its file, and still release the file when the image is replaced or cleared so reloading the same path keeps working.

Right now SetImageFile reads every byte of the file with File.ReadAllBytes, wraps them in a MemoryStream and hands that to Image.FromStream. The stream is never disposed, and the image probably has to keep it alive, so each loaded image holds a full raw copy of the file plus the decoded bitmap. Switching to Image.FromFile drops that copy. The cost is that GDI+ keeps the file open until the image is disposed. The existing order still works: the new image is assigned first, then the old one is disposed, which releases its file. If FromFile throws on a missing or unreadable file, monimage keeps its old value and is not disposed.

The reload in button6_Click matters most. It calls ImageClear, which disposes the current image, before SetImageFile opens LastImagePath again, so the file is not still held when it is reopened. I'm updating both comments to describe this handle behavior. Tests should cover a load, a replacement, reload via button6, and that the file can be moved or deleted after ImageClear.